The invoice fetcher is harder to read than it needs to be. Several lookups store a query result in a throwaway local such as invoiceSet or q, only to return it on the next line. The method that deletes a user's other open invoices picks them out by comparing the state reference to a bare 1, so a reader has to know that 1 means the starting state. I want this class written in the same clear style as the other fetchers being tidied now, with the start state named rather than hard-coded. No query should return different results.

Today GetInvoice, GetLastInvoice, GetLastInvoiceValidByUserID and the LegalInfo lookup each build a LINQ query and assign the FirstOrDefault result to a local (invoiceSet or q). They return that local straight away and never touch it otherwise. The deletion method inside the try block collects InvoiceStateDtls for the user whose state reference equals the literal 1 and whose invoice reference differs from Invoice_ID. It projects them to their Invoice, passes that list to RemoveRange and then calls SaveChanges. The temporaries add nothing. The literal 1 is the real readability problem, because nothing at that spot says which state it is.

For the state, I'll compare against the InvoiceStates enum cast to long. GetInvoiceStateDtl already takes that enum as a parameter and casts it to long for the same column, so this is the project's existing way of naming states. The companion fetchers are switching their own literal-1 checks to the same cast. I'm not adding a new constant or a local helper, because the enum is the obvious single place for this meaning. Before I rely on it, I need to check that its start member really has the value 1. If it doesn't, the deletion would quietly target a different set of invoices, and that is the one way this cleanup could change behaviour.

The inlining changes nothing at runtime. Each method still returns the same FirstOrDefault expression, including the null result when nothing matches, for example when a user has no invoices at all. The Include path in GetInvoice and the ordering by descending Invoice_ID stay as they are. I'll leave GetLastInvoiceValidByUserID's InvoiceState parameter as a long for now. Changing its type would ripple out to its callers, and that is beyond a readability pass.

A test should cover the deletion method. Give one user several invoices whose state rows are at the start state, plus one at another state and one excluded by Invoice_ID. After the call, only the start-state invoices other than the excluded ID should be gone, and the method should return true. Cheap checks on the inlined getters are also worth having: a user with no invoices gets null, and otherwise the highest Invoice_ID comes back.